In LeaderboardScreen, the handlers for the friends button and the all-time button play the "Select" sound using a fully qualified global::SoundEvent.Common. Other sound calls in the class probably use the plain name. This inconsistency is noise that makes the code harder to read. The goal is to use the plain SoundEvent.Common form with no change in behavior.

When the friends button is pressed, the handler sets m_friendText to white, calls m_leaderboardList.ShowFriends(), resets m_doubleClick, and plays "Select" through SoundSystem.m_singleton.StartEvent. The all-time branch does the same with m_allTimeText and ShowAllTime. Both pass the sound category as global::SoundEvent.Common. The global:: prefix is only needed when a nearer namespace or member named SoundEvent would shadow the top-level type. I still need to check that nothing in LeaderboardScreen, GUIScreen, or the imported namespaces declares a SoundEvent. If something does, the short name could bind to the wrong symbol or fail to compile.

If the short name resolves cleanly, I will drop the prefix in both places. I won't add a using alias, because that would be more ceremony for the same result. The sound played, its "Select" name, and the rest of each branch stay the same. No test is needed beyond a successful build and a quick check that both buttons still play the select sound.